Timeline range markers are inconsistent. When an item's own range is unset but the feedback item supplies one, no range band is drawn, even though the band's width would come from the feedback value. Also, grabbing the left or right edge of a range misses when the axis does not start at zero, because the edge positions used for hit-testing differ from where the edges are drawn. Drawing and edge hit-testing should agree.

In the render path, the band's width comes from temporaryRange, which may be the feedback item's range. The decision to draw the band, however, checks the local range field. So a local NaN or zero hides a valid feedback range, and a positive local range can draw a band from a feedback value that is NaN or non-positive. I'll have the guard test temporaryRange with the same NaN and greater-than-zero checks. Then the decision and the width always come from one value.

The two edge hit tests compute Value minus or plus range/2 and pass it to ReferentAxis.GetPixelValue. The comment says the drawing code subtracts ReferentAxis.MinValue first and these tests do not. When MinValue is nonzero, the hit targets are shifted away from the drawn edges. I'll subtract MinValue in both the left and right tests, matching the drawing code. I'll keep the local range in the hit tests and leave the early-return guards alone.

Tests should cover an axis with a nonzero MinValue, where clicks on each drawn edge must register. They should also cover an item with no local range but a positive feedback range, which must now draw a band.